The J61 offer tests cover the first-pay offer and the gift package, but the level package has no coverage. The file's opening comment still says it cannot open here because the sheet lacks a level package row. We need a test showing that when experience lifts the player to the level package's trigger level, the game offers it. The client should send the refresh request naming the channel's level package, show the offer screen at that package's price, and have the main menu show its level-pay button. Without this, regressions in the level-up offer path go unnoticed.

The existing tests in this class drive the first-pay and gift package offers, and the header comment rules out the level package on the grounds that the sheet has no row for it. If the sheet now has a row (product type 5 for the current `CommonSettings.ServerType` channel), that justification no longer holds. I still need to confirm the row exists before writing the test. The flow I want to exercise is the real one: `Town.AddExprince` pushing the player over a level boundary. Setting `LevelPackage` state directly would skip the level-up trigger, which is exactly what needs pinning.

I'll look up the package with `PayTemplate.msTemplates.Values.First`, filtering on product type 5 and the server channel, so this needs `System.Linq`. Then I set `PlayerLevel` to `TriggerLv - 1`, zero the experience, and add `GameWorld.GetExpMaxByLevelUp` of that level so exactly one level-up lands on `TriggerLv`. Before that, `offer.SetInValid()` clears any prior state, and `NGController.mIsNGing` must be false, because the guide hides the menu's offers. The test should pin several things. The level reached is `TriggerLv`. RefeshVp 324 is sent with `pay_tid` equal to the package's `TemplateID` and `pay_vp_type` equal to 2. The FirstPay panel is open. After a frame, its `PayAmount` text equals the package `Price`. The offer reports `IsPackageValid`. Finally, once FirstPay and the level-up popup are closed, `ButtonLevelPay` becomes active within the `RunUntil` wait of 3.

Cleanup matters because the tests share the "game" collection. The finally block has to restore the guide flag, invalidate the offer again, and put back `PlayerLevel` and `ExpNumber`. It also has to write the level back to `LocalSaved.Instance.PlayerLevel`, since the level-up probably persists it there. It closes FirstPay and UserLevelUP, and closes the main menu only if the test opened it, matching how the first-pay test already handles `menuOpen`.

Edge cases to consider: if `TriggerLv` is 1, setting level 0 may not be meaningful, so that is worth a glance in the sheet. If the experience award crosses more than one level, the level assertion will catch it. The request wait uses a mark taken just before the experience is added, so earlier 324 requests from other tests don't satisfy it. The header comment gets updated to say that first-pay, gift and level package offers are all covered.